The code that positions the calibration arrows and grids is hard to read. Every ratio is wrapped in explicit double casts that look like they are guarding against integer division. The action selection menu has similarly noisy names: a misspelled timer field, a loop bound called "a", and a vague "tempData". I want these spots cleaned up so they read plainly. Margins, widths and timer behaviour must stay exactly as they are, because a mistake here shifts the on-screen guides away from the calibrated rectangle.

The margin code scales mCalibratedRect against the capture size. It uses Left, Right, X, Width, Top and Bottom, each divided by captureWidth or captureHeight and then multiplied by a grid or canvas ActualWidth or ActualHeight. The comments give the expected results. With a width of 640 and Left 160, the left margin is -0.75 of the grid width. X 160 of 640 on a 1280 px canvas gives 320. Every operand except Left and Top is cast to double, which makes every expression heavier than the arithmetic it expresses.

Dropping the casts is only correct if at least one side of each division is already floating point. I still need to check that captureWidth and captureHeight are declared as double. I also need to check that mCalibratedRect is a type with double coordinates, such as a WPF Rect, and not an integer rectangle. If both are integral, removing the casts turns these ratios into integer division. Most margins would then collapse to zero or to a whole multiple of the grid size. Keeping one cast per expression would be a half-measure. If the types are doubles, the casts are pure noise and should all go. If they are not, the declarations should be fixed rather than cast at every use.

In the menu class the changes are renames only. aactionSelectionTimer becomes actionSelectionTimer everywhere it is created, wired up, started and stopped. The pool pre-fill bound becomes actionCount, and the animation's position variable gets a real name. All of these are private or local, so nothing outside should break, though a project-wide search for the old field name is cheap. A test should cover the examples from the comments. It should check the -0.75 left-margin ratio for Left 160 of 640 and the 320 px offset for X 160 of 640 on a 1280 canvas. It should also check the top and bottom cases with the same arithmetic, so any accidental integer division shows up at once.